The `productodetalle` entity in OBSANIA.Common.DataModel is missing columns that other code now needs. It cannot carry the movement-detail identifier, the real product identifier, or the unit of measure. Code that loads or sends a product detail through this model loses those values, or has to fetch them another way.

Please expose these three values on `productodetalle` as serializable entity properties, alongside the existing fields such as `v_CodigoProducto`. The other entities in the same model are being extended with related fields at the same time, so the product detail needs to keep pace with them.

`productodetalle` is a partial `EntityObject`. Each column is a private backing field plus a public property marked with `[EdmScalarProperty()]` and `[DataMember()]`. Each setter compares the old and new value and raises the Changing partial hook. It then calls `ReportPropertyChanging`, assigns through `StructuralObject.SetValidValue`, calls `ReportPropertyChanged`, and raises the Changed hook. The class ends with `v_CodigoProducto`, and nothing holds a movement-detail id, a real product id or a unit of measure. Any consumer that needs those values on a product detail has no place to put them.

I'm adding three properties in that same pattern. `v_IdMovimientoDetalle` and `v_IdProductoReal` are strings and are assigned with `SetValidValue(value, true)`, so null stays allowed as it is for the other strings. `i_IdUnidadMedida` is a `Nullable<int>` and uses the overload without the flag, matching the nullable ints being added in the related entities, such as `i_Value1` and `i_IdEmpresa`. I keep every accessor in the established shape rather than using auto-properties. Auto-properties would skip change tracking and the partial hooks, and would make this class inconsistent with the rest of the model. The `!=` guard already handles equal values, including null to null on the nullable int, so no notification fires when nothing changes. I'm also dropping the stray blank line at the top of the class body.

Some things still need a look. If an EDMX, mapping or stored-procedure result feeds this entity, it has to include these columns under exactly these names, or the properties will stay null. Callers that populate product details probably need to start setting them. A test should set each property and check that the value round-trips and that change notifications fire. It should check that setting the same value twice raises nothing. It should also check that serializing the object through `DataContractSerializer` keeps all three values, including null.